In the portal window, clicking Full Screen or Normal Screen in the menu does nothing. The same is true of many other menu items, such as the ranking, most-swing, fund price and ticker windows. Every one of these items should again run its handler so users can reach those features.

The handlers in the screen-resize region, FullScreenToolStripMenuItem_Click and NormalScreenToolStripMenuItem_Click, have the right signature but no Handles clause. Unless something else wires them with AddHandler, which I still need to check, they never run when the menu items are clicked. The same gap appears in the other partial-class files of mdiPortal, across many CreateClientForm handlers. The fix is to add a Handles clause naming each menu field's Click event. Some handler names don't match their field, for example XDRankingToolStripMenuItem1 or ValueToolStripMenuItem9, so I have to confirm the exact field names in the designer.

I'm using Handles rather than AddHandler in the constructor because the code already follows that pattern, as menunameset_MouseDown shows. I also need to make sure no handler ends up wired twice. Otherwise a click would open two windows, or flip the FullScreen flag twice, which would cancel it out. A test should click each item once and check that exactly one window opens, and that FullScreen toggles once.